When I tap "more info" on one of my own chat messages, nothing opens and the log says "User not found". My messages show the localized "Me" (or "انا") label instead of my name, and that label also seems to be what gets looked up. I want my own messages to still read "Me", but tapping them should open my real profile with my stats.

Right now FillData, for a message where IsMe is true, swaps _playerName for the localized label ("انا" on Arabic systems, "Me" otherwise) and then stores that label in PlayerDisplayName. The name text is built from PlayerDisplayName through ArabicFixer. MoreInfoAboutThePlayerButtonPressed later uses that stored name. So for my own messages it asks PlayFabManager.GetPlayerInfoByDisplayName for "Me", which the backend rejects as an unknown name. The label is a display concern, but it has been written into the field that acts as the lookup key.

The fix is to separate the two. I store the real _playerName in PlayerDisplayName before the label replaces it, and build the visible text from the local _playerName rather than the field. For other players' messages the text should come out the same, assuming the else branch still assigns their name to PlayerDisplayName as it probably does. The doc comments here and on GetPlayerInfoByDisplayName, which names the "Me" label as its example of an unknown name, need rewording. A test should press the button on my own message and expect my own name, kills and deaths in the popup. It should also check that a message from a player the backend does not know still opens no popup and logs "User not found".